When a user picks a quantity break for an item, the item's quantity is saved and the page closes, but the code that opened the quantity-break page never learns which break was chosen. Callers need to be told the selected break so they can react after selection.

Today the row-selection handler in QuantityBreakViewModel copies row.QuantityBreak.Qty onto the item, saves it, calls ItemModel.NotifyInputPropertiesChanged, and pops the page. Nothing leaves the view model except the side effects on the item, so whatever pushed the page has no hook to run follow-up logic with the chosen break. I'll expose a settable OnDone property typed as the shared OnDoneDelegate from Shared.Delegates.Delegates and invoke it with row.QuantityBreak just before navigation.PopAsync. Using the existing delegate type, rather than a custom event or messaging, probably matches how other pages report completion.

The invocation uses a null-conditional call so pages that never set a handler behave as before. The page constructing the view model has to forward its own OnDone into viewModel.OnDone. A test should check that selecting a row calls the handler once with that row's QuantityBreak after the item is saved, and that no handler means no error.